In the FreeSwitch tests, the simulated softphone reports itself connected immediately after answering an offered call or getting the answer to its own call. That is before the line's 183 carrying its SDP has gone out. The ordering is unrealistic and can make the tests flaky. The simulated media should start flowing only after that point, the way a real client behaves.

Right now the fake client's handler does two things back to back when the action is A_SET_INITIAL_SDP or A_GET_ANSWERED_SDP. It sends the "response" with its SDP, and it immediately sends a SetAsConnected "request" through SetSoftphoneData. The line probably still has to send its 183 with the client's SDP after handling that response. So SetAsConnected can overtake it and reach the line while it is still mid-transition. A real phone's media only starts once that exchange has settled. The fix is to wait a moment between the two calls. I'll use Thread.Sleep(300), which is acceptable because this runs inside the handler's delegate and not on the test thread.

An event-driven wait would be more exact, but the stub gets no signal when the 183 goes out. A short fixed delay is the simplest option. The other test helper has the same pattern with SpAction, so it needs the same delay. A test should pin down that SetAsConnected arrives after the 183 has gone out.